When a Reel Amigos session is restored and a pending pick is claimed while the opening animation is still playing, the pick itself moves the game into free spins and its outro starts them. The opening animation then sees free spins too and starts them a second time. Free spins should start exactly once, based on what was restored.

Right now PlayOpeningAnimation plays the intro theme and the base opening animation, then waits, including a one-second WaitForSeconds. Only after all of that does it check curState. If curState is FS it starts BeginFreeSpins with 0 added and ctrl.requiredFreeSpinWager. If it is NORMAL it calls EventManager.OnUnlockView. The problem is that curState is read after the waits. A restored pick claimed in the meantime sets curState to FS itself, and its outro already begins those free spins. So the opening animation starts them again.

The fix I want is to capture curState into a local at the very start of the coroutine, before any yield, and branch on that captured value. The resume path then reflects only what was restored. If the state was a pick, neither branch fires, which leaves the start of free spins to the pick's outro. The other option is to guard inside BeginFreeSpins against starting twice. That is broader, and it could hide real misuse.

A test should restore into a pick, claim it during the intro, and check that BeginFreeSpins runs once. Restored FS and NORMAL sessions should still resume as they do today. A case worth checking is a NORMAL restore: does anything change curState during the waits? If so, the unlock still fires based on the restored value, and that probably needs a look.